The game window has to keep working now that cue shots and shot results are treated as immutable values. Today it edits the shot in place when rounding speed for the assist key, and it uses a placeholder "ongoing" result to mean "nothing seen yet".

Where the assist code builds its key, it takes CurrentCueShot() and assigns a rounded CueSpeed onto that object before returning it. If CueShot is a reference that other code still holds, that assignment quietly changes the speed of the real shot. Once CueShot is a record with init-only members, the assignment no longer compiles. I return a copy made with a `with` expression instead. The speed is still rounded to steps of 0.02, so 3.137 and 3.141 still give the same key, and the caller's shot is left untouched. The existing comment about rounding still holds.

For _seenResult, the field starts as ShotResult.Ongoing to mean "no result shown yet". That mixes a real state with a placeholder, and the constant probably will not exist once results become values. I make the field a nullable ShotResult that starts as null. Every place that reads or compares _seenResult still needs a look, so that null is handled where Ongoing used to be expected. A test should check that the assist key is the same for speeds that round alike, and that building the key leaves the original shot's speed unchanged.